The purchase and rewarded-video callbacks in the role select screen compare SDK result codes against enum member names (PayResultCode.Success, AdPlayResultCode.AdFinished) that do not match what the SDK's enums define. Other views use yet other names for the same outcomes, so the screen probably does not build against the SDK as it stands. The views need to check the SDK's real success and daily-limit codes, so that buying a player, upgrading and one-key upgrading grant their rewards, and an exhausted daily video quota shows the "come back tomorrow" message.

In RoleSelectView, four pay callbacks act on a purchase only when result.code equals LSDK.PayResultCode.Success: OnBuyPlayerResultWhenClickNextStep, OneKeyUpgradeResult (which adds 2 to Data.MaxHP for the current player), OnUpgradeResult and OnBuyPlayerResult. The video-failure handler shows "今天视频已经看完了，明天再看吧！" when SDKManager.instance.adResType equals AdPlayResultCode.AdFinished. Across the views the same two outcomes go by many names: Success, Completed and PayResultCode_Success for payment, and AdFinished, AD_PLAY_COMPLETE, ReadedAd and AdPlayResultCode_Complete for the daily limit. They cannot all match one SDK enum. The SDK's success member is 计费成功, and its used-up-quota code is PERMISSION_DENIED.

I could add alias members or write a shared IsPaySuccess helper, but the enums belong to the SDK, and every other view compares result.code directly. So I use the SDK's own member names at each call site, in this file and in WinPopupView, ShopPopupView, RoleUpgradeView, PetSelectView, UiMgr, LevelSelectView, RelivePopupView and PetUpgradePanel. The DealPayReason arguments have the same problem elsewhere and become unlock, oneLevel and fullLevel. I also correct the comment above the ad check so it names PERMISSION_DENIED. Every other ad result code still falls through to the load-failure text, as it does now.

Tests should check that a PayResult carrying 计费成功 refreshes the buttons and, for a one-key upgrade, raises MaxHP by exactly 2. Any other pay code must leave the data untouched. An ad result of PERMISSION_DENIED must produce the daily-limit message, and any other code must produce the load-failure text.